Document factory IDs are written as bare numbers inside each document view model's attribute, scattered across modules. Nothing shows which IDs are taken, and nothing guards against a reused value. We want one readable place that assigns every document type its persisted ID, without changing any existing value.

Right now SimpleGraphDocumentViewModel carries FactoryId = 402 in its RegularDocument attribute. The other documents do the same: GraphX uses 401, ExcelDashboard 410u, Oscillogram 412, MapV2 1214, StartPage 1, and so on. Each value is a magic number picked locally. To see whether a new ID is free, you have to grep the whole solution. The values are probably stored in saved layouts or workspaces, so a silent collision or renumbering would break restore.

My plan is to reference named members of a central FactoryIds type from every RegularDocument and SingletonDocument attribute. Attribute arguments must be compile-time constants, so these have to be consts, not static readonly fields. The type of each const must match FactoryId's type, which the 410u literal suggests is uint. Every constant has to keep exactly the old number. A test should assert the specific values, for example SimpleGraph is 402, and check that all IDs are distinct. Files where FactoryIds isn't imported need a qualified name, as DocumentsSideCatalog does.